The solution doesn't build. Several places use enum members that the enums don't have. Examples are the old behavior profile names, resampling values such as NearestNeighbor, Nearest, Auto and Bilinear, and PNM and metafile values like Plain and Emf. Effect kinds such as Rotate and Exposure are also out of date. The icon entry settings also build a default payload that no longer fits. The references need to match the current definitions so the project compiles again. The protocol-version check must still treat baseline settings as version‑1 compatible, and the custom-order rule must keep behaving as its error message describes.

`SettingsContract.RequiresVersion2` decides whether a request can still go to a protocol‑1 worker. It does this by comparing a number of effect and encoding settings to a baseline. Right now that baseline uses `BehaviorProfile.Pixillion04`, `ResamplingFilter.NearestNeighbor`, `PnmFormat.Plain` and `MetafileType.Emf`, which don't line up with the enums the rest of the code uses. `ImageEffects.Resize` switches on `ResamplingMode` with members like `Sharp`, `Smooth` and `Inherit`. The CLI properties produce `ResamplingMode` too. `GeometryResolver` already says in its error text that custom order "requires the PixBatch04 behavior profile", yet it compares against `Pixillion04`. So the cause is naming drift: call sites kept old names after the definitions moved on.

I'm fixing each call site to the current name rather than adding aliases or old-name members to the enums. Aliases would keep two spellings of the same concept alive, and the other consumers (effects, CLI, engine) are being brought to the same names anyway. The baseline values matter beyond compiling. Each one has to be the real default of its property, otherwise every default request gets flagged as needing version 2. `Inherit` for the three samplers and `Auto` for PNM and metafile are probably those defaults, but I still need to check them against `EffectSettings` and `EncodeSettings`. The same goes for `PixBatch04` as the default behavior. The `Pixillion13_02` branch in `Resize` stays a separate, non-baseline profile.

For `IconEntrySettings.Payload` I'm dropping the explicit initializer, because the five‑argument construction no longer matches `IconPayload`. I still need to check whether `IconPayload` is a struct or a class. If it's a class, leaving it uninitialized could mean a null payload, and consumers would have to cope with that. `RequiresVersion2` only looks at `IconEntries.Length`, so the payload doesn't affect the version decision.

Tests should pin down several cases:
- Default `EncodeSettings` plus default `EffectSettings` gives `RequiresVersion2` false.
- Flipping each checked field, including any sampler away from `Inherit` and PNM or metafile away from `Auto`, gives true.
- `GeometryResolver` returns the resolved custom order for `PixBatch04`.
- A non-empty order under any other profile throws.
- An undefined behavior value throws "Unknown behavior profile."